The cat has three skin and target bugs. In the cutting game, when the target type is Food, the target resource name is stripped badly: "T_Tuna" comes out as "una". A skin object created for an empty skin slot does not follow the cat around. A player with no equipped skins gets skin 0 equipped but sees no skin drawn on that call. All three should behave as expected.

In the Food branch, targetName is cut with TrimStart over the characters of "T_". That removes any leading run of 'T' and '_' characters, not the literal prefix, so any name that starts with T after the prefix is damaged. I want to remove only the exact "T_" prefix with a StartsWith check and a Substring. Names without the prefix must stay as they are. A test should check that "T_Tuna" becomes "Tuna" and that "Tuna" is unchanged.

When skinParentNode has no children, the new GameObject is never parented, so it stays put while the cat moves. It needs to be parented under skinParentNode. In UpdateSkin, a null EquippingSkins equips skin 0 and then returns early, and EquipSkin does not call UpdateSkin again, so nothing is drawn. Removing the return lets the loop run. This assumes EquippingSkins is no longer null after EquipSkin(0). I still need to check that; if it can stay null, the foreach would throw. A test should call UpdateSkin with no skins and expect skin 0 to be drawn.